The shared DBMS enumeration in NORNERIO.Standard.BaseClasses.Enums now uses prefixed member names: eAccess, eSQLServer, eOracle and so on. The observation details class still refers to the old names Access and SQLServer, so the project no longer builds against the current base library. The class should compile again and behave exactly as before. Access queries must still get their join keyword rewritten and their WHERE clauses wrapped in parentheses, and SQL Server must keep its current handling. Nothing else about the generated SQL should change.

In clsBeobachtungenDetails, several query builders branch on Application.Database.DBMS. In the Access case they either call SQL.Replace("LEFT OUTER JOIN", "LEFT JOIN") after the statement is assembled, or set ClauseStart and ClauseEnd to parentheses. Two of the blocks set "(" and ")", and one sets "((" and ")". Two of the Select blocks also have an empty Case for SQLServer in front of the Access case. All of these cases name members of NORNERIO.Standard.BaseClasses.Enums.eDBMS directly.

Those members now carry an "e" prefix in the enumeration, so every reference here is a compile error. This class fails the build in the Access and SQLServer cases. The fix is to point each case at the renamed member: Access becomes eAccess and SQLServer becomes eSQLServer. I am not touching the logic in any branch.

I thought about adding compatibility aliases to the enum under the old names instead. I'm not doing that. The old names were already inconsistent: this class uses SQLServer while ctlDBInfo and clsBeobachtungenList use SQL_Server. Both spellings map to eSQLServer, and keeping aliases would preserve that split rather than remove it. Comparing against DBMS strings or numeric values would lose the type checking the Select Case gives me now. Using the new names directly is the smallest change that leaves one spelling per product.

I need to keep the behaviour exactly as it is. The empty eSQLServer case must stay in front of eAccess. VB's Select Case does not fall through, so that empty case is what keeps SQL Server's clause bounds as empty strings. Merging it into the Access case would wrap SQL Server clauses in parentheses, which is not wanted. I also need to keep each parenthesis count as it is, including the "((" variant. Any DBMS not named in these blocks still matches nothing and keeps the defaults. I am not changing the Replace calls or where they sit after the statement is built, since that is outside the rename.

The same rename has to happen everywhere the enum is used. clsDetails uses eOracle, ePostGreSQL, eSQLServer, eAccess and eSQLite. ctlDBInfo uses eAccess, eSQLServer and eOracle. clsBeobachtungenList uses eAccess, eOracle, eMySQL and eSQLServer. In clsBeobachtungenList the OleDB member is still referenced without a prefix, so I'll check that this name really exists in the updated enum and not assume it. ePostGreSQL has an unusual capital G, and I need to match whatever the enum declares. I'll also search the rest of the solution for any remaining eDBMS.Access, eDBMS.SQLServer or eDBMS.SQL_Server references, including code that builds them through a shorter Enums import.

For testing, the first check is that the solution compiles. After that, with an Access connection, each detail query should contain LEFT JOIN and no LEFT OUTER JOIN, and the filter clauses should carry the same parentheses as before. With SQL Server, LEFT OUTER JOIN should stay and the clause bounds should stay empty. A test that compares the generated SQL per DBMS before and after the rename would show that nothing changed except the identifiers.